On the CMPS03 compass hardware service, turning polling off and then on again with a Replace has no effect. Once stopped, the poll loop never restarts, so the reported Reading stays stale. Re-enabling polling should resume updates so the bearing reflects the device again.

The existing test already checks that a Replace with EnablePolling false stops updates: the state keeps PollDelay 250 and Reading 7. What no test checks yet is re-enabling. My guess is that the poll loop exits when polling is disabled, and a later Replace that sets EnablePolling back to true only stores the flag without starting the loop again. The service would then report the old Reading forever. The fix belongs in the service's Replace handling. When polling goes from off to on, it has to start a new loop, and it must not start a second one if a loop is still running.

To pin this down, I extend the existing test. I wait long enough for the stopped loop to really finish, then set the simulated Cmps03 at 0xC0 to bearing 90. Then I Replace with address 192, polling true and delay 250. The test waits up to 3000 ms for Reading 90. That proves the loop restarts and reads the new value.